The method in XAPPreviewHandler that builds the capabilities text names its StringBuilder local `ouput`, which is a typo for `output`. It has no effect on behaviour. It makes the code look careless, and anyone searching for "output" will not find it. I'd like the local spelled correctly everywhere it appears in that method. The preview text has to stay exactly the same: same heading, same bullet lines, same fixed order, and flags such as FileViewer still left out. This is a readability fix only.

This method builds the capabilities summary for an application. It creates a StringBuilder and appends the ThisAppMakesUseOfYourPhone resource as a heading. It then tests application.Capabilities against each ApplicationCapabilities flag in turn, from Location, Networking and PhoneDialer through to NetworkingAdmin. For each flag that is set it appends a line made of "• " plus the matching resource string, and at the end it returns the builder's contents. The comment above the block explains that the bullets follow a fixed display order rather than the bit order, and that flags without a branch, such as FileViewer, are never listed. That logic is fine. The only problem is that the builder variable is named `ouput`.

The misspelling is harmless to the compiler, but it appears in every branch and in the return statement. That is eighteen occurrences, so the typo is hard to miss when reading and easy to copy into new code. A future maintainer adding a capability would probably write `output.AppendLine` out of habit, hit a compile error, and then have to choose between continuing the typo and fixing it piecemeal. I'd rather fix it now, in one place, with nothing else mixed in.

I thought about going further while I'm here, since the code suggests it. I could replace the fifteen near-identical if blocks with a table of flag/resource pairs and loop over it, or call Enum.HasFlag instead of the `!= ApplicationCapabilities.None` comparisons. Both would shorten the method, but both risk changing behaviour. A table has to keep exactly the current display order, and the comment stresses that this order is deliberate and differs from bit order. Any refactor would also need to go on leaving FileViewer and other unlisted flags out. Mixing a structural rewrite into a typo fix would make review harder. So I'm keeping this to a pure rename: every condition, every resource key, the "• " prefix and the heading line stay character-for-character the same.

The rename is local to the method. `ouput` is a method-scoped `var` declaration, so no other member or file can reference it, and nothing outside the method needs to change. I should check that no other local or parameter named `output` is in scope in this method, because that would produce a conflict or shadowing error. The compiler will flag it if one exists. I'll use the IDE's rename rather than find-and-replace, so I don't accidentally touch an identifier elsewhere that happens to contain the same letters.

Edge cases are the same as before, since the logic is unchanged. If Capabilities equals None, the result is just the heading line. If only unlisted flags such as FileViewer are set, the result is also just the heading. If every listed flag is set, all fifteen bullets appear in the fixed order. Each AppendLine still adds the environment newline, so the trailing newline on the last line is also unchanged.

For tests, the useful thing to pin down is that the output does not change. One test should check that a Capabilities value with several flags set in an order different from the display order produces bullets in the documented sequence. Another should check that a value with only FileViewer produces only the heading. Comparing against the Properties.Resources strings, rather than hard-coded English, keeps these tests independent of localisation. If such tests already exist, they should pass without modification, and that is the real confirmation that this is a pure rename.